When a VM is cloned onto storage that is not a datastore cluster, the per-disk locators that InitDiskStorageFormat builds are overwritten later in spec construction. Any requested disk storage format is silently lost, and with a null hard-disk list the locator array ends up null. Locators already set up should survive that later step.

The clone spec builder calls InitDiskStorageFormat first, and later AddCryptoToVMCloneSpec. Unless the storage is a datastore cluster, that second step assigns cloneSpec.Location.Disk unconditionally. It builds the array from hardDisks: non-VirtualDisk devices are dropped, and each locator copies the VM-level datastore and the disk's current backing. So whatever format-specific locators were built earlier are thrown away. If hardDisks is null, Disk becomes null even though a valid array was already there. The comment above the call even documents this replacement, so the behaviour is deliberate but wrong.

The smallest fix is to keep an existing non-empty Disk array and only derive one from hardDisks when nothing is set yet. I check with CommonUtil.IsEmpty so that an empty array is also treated as unset. I'd rather do this than reorder the calls or merge the two sets of locators, because merging would need a disk-by-disk match that I'd have to look into first. I need to check whether the crypto and profile settings applied later in that method still reach disks when the locators come from the earlier step. The comment at the call site needs rewording to match. Tests should cover three cases on non-cluster storage: a preset array survives, a null preset plus hardDisks yields locators, and a null preset plus null hardDisks leaves Disk null.